In the methods that split document lines into batches, the branches for sales documents, purchase documents, customer orders and supplier orders all name their document objects as if they were PZ receipts. This is presumably left over from copying the PZ branch. Anyone reading or debugging a DS, DZ, ZK or ZD branch is pointed at the wrong document type, and mixing up receipts and other documents is easy in this code. The local names in each branch should match the document type that branch handles. Behaviour must stay exactly as it is.

Each branch follows the same steps. It looks up the document through Sfera with the matching collection: IDokumentySprzedazy, IDokumentyZakupu, IZamowieniaOdKlientow or IZamowieniaDoDostawcow. It picks the line whose LP equals iLP and sets a status if zmien_status is true. It casts the object to IDokumentZRozbiciem, starts the split, rebuilds the batches, ends the split, recalculates when WymagaPrzeliczenia says so, and saves. In all four branches the document object is named pzObj and the cast is named pzZrozbiciem, even though the typed interfaces are IDokumentSprzedazy, IDokumentZakupu, IZamowienieOdKlienta and IZamowienieDoDostawcy. The code is correct, but the names point a reader at the wrong document type.

The cause is almost certainly that the PZ branch served as the template and the names were never adjusted. Nothing else is wrong. Each branch only uses the object it opens in its own using block, so no value leaks between branches. The names are simply misleading. That matters most where the branches differ in small details, for example which status constant they set (Sprzedaz_WydanoWykonano, Przychod_PrzyjetyTowar, Rozchod_WydanyTowar) and whether they use the outgoing or the incoming split interface.

I'll name the variables after the document prefixes the surrounding code already uses (dokumentDS, dokumentDZ, dokumentZK, dokumentZD): dsObj and dsZrozbiciem, dzObj and dzZrozbiciem, zkObj and zkZrozbiciem, zdObj and zdZrozbiciem. I could use a single neutral name such as dokObj in every branch, but that throws away the very information the rename is meant to show. I could also merge the four branches into one generic helper. That would remove the duplication, but the typed interfaces, the status constants and the outgoing versus incoming split types all differ. It is a larger refactor with real behavioural risk and it doesn't belong in a naming cleanup.

The rename must cover every use inside each using block: the Znajdz result, the Pozycje lookup, the status assignment, the cast, the RozpocznijRozbicie call, WymagaPrzeliczenia and Przelicz, Zapisz, and the WypiszBledy call. If I miss one, it will probably not compile, because pzObj no longer exists in that scope. If the PZ branch is in the same method with its own pzObj, a missed use could still compile against the outer name. I need to check how the branches are scoped. The rename has to be purely mechanical. The ZK branch calls the WymagaPrzeliczenia/Przelicz check twice in a row, and this change keeps both calls with the new names so the control flow stays identical. The error text "Błąd zapisu pz" is user-visible and also appears in these branches. I'll leave strings alone here so the change stays about identifiers only, and treat the message as a separate question to look at.

Nothing outside these blocks should need to change, because the names are locals. The method signatures and the bledy output are untouched. I still want to search the rest of the file for any other place that copied the same pzObj pattern into a non-PZ context, so the naming is consistent everywhere and not only in these four branches.

Since behaviour must not change, a test should prove that and nothing more. It should split a line on one document of each type (DS, DZ, ZK, ZD) with and without zmien_status. It should check that the saved batches, the resulting status and the returned bledy string match what the code produced before. A failed save should still produce the same error text. A clean build with no warnings about unused or shadowed locals is the other check I rely on.